When I type or paste into the player-list name box, the cursor jumps to the end after every keystroke. Editing in the middle of the name becomes impossible. The cursor should stay where I was typing, while invalid filename characters are still stripped.

Right now SpelersLijstNaam_TextChanged removes every invalid filename character by splitting the text on Path.GetInvalidFileNameChars and joining the pieces. Because the handler assigns Text again, the caret moves. The handler then puts SelectionStart at Text.Length + 1, which gets clamped to the end. Typing at the end works, but an edit anywhere else throws the caret to the end. I want to keep the caret where the user was working instead.

My plan is to record, before the text is replaced, how many characters lie after the selection: Length − SelectionStart − SelectionLength. After cleaning, I set SelectionStart to the new Length minus that count. I measure from the end because stripped characters sit before the caret, so the count after it does not change. An invalid character that was just typed therefore disappears and pulls the caret back by one, which is what the user expects. I choose this over re-scanning the text to map positions because it is far simpler.

One case needs a look: if invalid characters sit after the caret, the count no longer matches. That probably only happens when a paste lands in the middle of the text. A test should cover typing an invalid character mid-text, pasting mixed text mid-text, and typing at the end.